The connection interface, and the classes that implement it, declare `getAvailableMetaDataObjects` as returning `pritatix.util.List`. Every Signature attribute describes this return as `java/util/List`. The return type should be the real `java.util.List`, so that implementers and callers agree on one list type and the code builds consistently.

Right now `getAvailableMetaDataObjects` on the connection interface returns `pritatix.util.List`. Its Signature attribute describes the method as returning `Ljava/util/List<TMetaDataT;>;`, so the declared type and the recorded generic signature disagree. The same name shows up in `BocJsConnection` in its base class, its `capabilities` field, its constructor parameter and `getCapabilities`. It also appears in `PipeConnectionBase`, which forwards the call straight to the connection, and in the query setup factory's `newDimensions`, `newDrillPaths` and related methods. The `pritatix` namespace is unclear. The signatures all point to `java`, so I am changing the types to that rather than adding some bridge between the two.

This only works if the whole chain is changed together. An implementer or delegator left on `pritatix.util.List` would no longer satisfy the interface and would fail to compile. That is why the `using pritatix;` imports and the `pritatix.lang.Object` base classes switch to `java` as well. Other files probably carry the same name and still need a search. A test should build the connection implementations against the interface and check that `PipeConnectionBase` returns the `java.util.List` it gets from the underlying connection without changing it.